When a downloaded profile is merged, the "notSynchronized" game setting is cleared only after the whole merge returns, including the reload of dependent systems such as the player model. If that reload throws after every table has been written, the flag stays set and the same merge runs again on every download. The flag should clear once the data is in. A merge that fails before then must stay pending.

Today ProcessPlayerData, in the "2" case, calls UpDateInDB(userInfo) and then saves notSynchronized as 0, all inside a try. UpDateInDB writes the settings tables and, after the last write, calls into dependent systems like Runner.PersonController.PlayerModelController.UpdateModelWithPlaying(). Any exception from that reload skips the flag reset, even though the merged data is already stored. So the outcome depends on the refresh code, not on whether the data landed. I'll move the SaveNow of notSynchronized to 0 into UpDateInDB, right after the resurrection-chance progress merge and before the reload block. The existing comment there says the reload must stay after all writes, and the flag reset belongs with the writes. I'll also reword the comment in ProcessPlayerData and drop the reset that follows the call.

The edge case to guard is the reverse: a merge that fails partway through its writes must not clear the flag. I'll extend the existing friend-score test and keep its UpdateManager instance. The test sets notSynchronized to 2 and invokes the private ProcessPlayerData through reflection with a payload that has the right ApplicationID and only BikeSkins, which probably throws during the merge. It then asserts the flag still reads "2". I destroy the GameObject only after that check.